The till's screens pull their services out of the dependency container by type. Nothing checks that everything they ask for is actually registered. A missing registration only shows up at runtime, when someone opens the screen that needs it and it fails or gets null. I want a test that fails as soon as any screen asks for a service the till's host cannot supply. It should stay correct as screens are added. Types that are not written yet should not trip it, and neither should the few on-screen services that Program registers itself.

The existing tests build the till host through OnTillAsync and check startup behaviour. None of them ties the registrations to what the UI really asks for. The screens in the Avalonia app and the controls library call GetRequiredService<T>(), GetService<T>() or a Find<T>() helper. Hand-maintaining a list of those types would drift the moment someone adds a screen. So I'd rather read the source itself. I walk up from AppContext.BaseDirectory until I find ZalmeVex.slnx, enumerate the .cs files under both src folders, and regex out the generic argument of those three call forms.

The captured names are a mix of short names and fully qualified ones, so I resolve each against exported types. I gather those from a handful of anchor types: IClock, LocalBridge, StubFiscalDevice, ErpClient, SlipService, StratusClient, PhoneServer and TillServices. A name matches on the full name or on a "."-prefixed suffix. A name that resolves to nothing is skipped, since it is probably a type not written yet. ITillDialogs, IInvoicePrinter and IGuestDisplay are excluded, in both short and qualified spellings where relevant, because Program adds those on-screen parts itself. Each resolved type is then looked up with host.Services.GetService, and any null goes into a missing list.

Skipping unresolved names carries a risk. If the regex or the type search quietly breaks, the test would pass while checking nothing. To guard against that I also count the checked types and assert the count is over 50, with a message giving how many of the asked-for names were found. The test should pin down two things: the missing list is empty, and that floor holds. Suffix matching could pick the wrong type if two assemblies export the same short name. FirstOrDefault takes whichever comes first, which is probably acceptable for now. The anchor list will need a new entry whenever a new service assembly appears.